When the app restarts itself, for example after a crash, it passes the signed-in user's SIP name and password to the new process on its command line, along with any other stored command-line values. If a value contains a space, a double quote or a trailing backslash, the relaunched process reads it wrongly. A password like "p w" arrives broken, so signing in again fails. Every value should reach the restarted process exactly as it was.

PrepareArgs builds the new process's arguments by plain string interpolation. It writes "-username X -password Y" for one restart path and "/-username=X /-password=Y ... /SILENT /NOCANCEL" for the other. After that it appends each _commandLine entry as key, a space, then the value. Nothing is quoted. Windows splits the command line on whitespace, so "p w" turns into two arguments, and embedded quotes or backslashes get reinterpreted. That is the whole cause.

The fix is to wrap each value in the quoting that Windows argument splitting undoes. I put the value in double quotes and escape every embedded quote as a backslash-quote. Any run of backslashes sitting before a quote, or before the end of the value, has to be doubled, because the closing quote follows it. Backslashes anywhere else stay as they are. A small Quote helper built on one regex replacement covers all of this, and it treats null as an empty string. I apply it to the user name, the password and every _commandLine value. I leave the keys and the restart reason alone, since those come from the code and have no spaces. Quoting the values only where they are read back would not work, because the splitting has already happened by then. Something probably still needs a look at whether the installer path parses a quoted "/-password=..." the same way.

The test currently splits the args on single spaces, so it has to split on quoted tokens instead. It should pin down that a crash restart with the password "p w" brings back exactly "p w" through RestartHelper.Init. The existing checks must keep passing: no credentials after Log out, and "disp"/"pw" after a crash.